The iPad menu has no way to reach the app's preferences. Users should be able to open a Preferences screen and, from its action button, pick General, Units, Communications or Advanced from a sheet, or back out with Cancel. Each choice should open with a proper title and a short description of what it holds. Settings changed there, such as choosing Metric over Standard units, must still be in effect after the app restarts. The trouble code definition screen also needs a title, and codes of unknown type need readable wording instead of a blank.

The strings class in WelmeBex.Mobile.Applications exposes each user-facing text as an internal static property whose getter calls Localizer.Get(nameof(...)). Entries such as LocalImageNameEmptyCircle already follow this pattern inside a region. Nothing in it yet covers preferences, a generic cancel button, or trouble code definitions. The new screens would otherwise have to hard-code English, which breaks the localization the rest of the app relies on.

I'll add entries to the same region in the same shape: titles for the preferences, general and advanced screens; descriptions for general, units, communications and advanced; GeneralCancelButtonTitle for the sheet; TroubleCodeDefinitionViewTitle; and TroubleCodeTypeDescriptionUnknown. Because the key is the property name via nameof, the resource file needs keys that match exactly. I still need to check what Localizer.Get returns for a missing key, since a typo would probably show up as a wrong label rather than a build error. There are no separate title strings for Units and Communications. Those screens probably take their titles from elsewhere, and I'll confirm that when wiring them. The cancel title is deliberately generic so other sheets can reuse it. Besides the resources, the preferences screens themselves, PresentOrPushViewController for opening them, and the persisted unit system all change alongside this.

The tests launch the app through the host, push the preferences screen, and check the visible text. The screen must show "Preferences". After tapping Action, the sheet must list "General", "Units", "Communications" and "Advanced". "Cancel" must dismiss it so "Advanced" is gone. That means the English resource values need to contain those words. A second test chooses Metric under Units, resets the host, and checks two things: that a fresh PreferenceStore over the shared file path reads Metric, and that after reopening, Preferences.Current.UnitSystem is Metric. It then switches back to Standard and checks that too.